The delivery-note type enumeration is getting client-specific member names, so it can tell client delivery and return notes apart from other kinds of notes. The client delivery-note search form still uses the old generic names. It needs to use the client-specific values so that three things keep working as before: hiding the other type's amount column, filling delivery and return amounts, and blocking the merge of return notes.

The form branches on `TypeBonLivraison` in three places. When setting up columns, it hides `MntRetour` for a delivery search and `MntLivr` for a return search. When filling the grid from `row("type")`, deliveries write `MntLivr`, `qte` and `PAExp` and add to `totalPAExp`, while returns write `MntRetour` and are negated so they net out. In the merge routine, any checked row whose type is not a delivery stops the merge with "Les bons de retour ne peuvent pas être fusionnés." All three still refer to the generic `Livraison` and `Retour` members. Once the enum is redefined with client-qualified members, probably to make room for supplier-side types, these references no longer match it. So I am switching each one to `LivraisonClient` and `RetourClient`. This is a straight rename, not a remapping, because the form only ever deals with client notes.

One thing to confirm is that the renamed members keep the same integer values. `CInt(row("type"))` and `colDef.type` come from stored data, and a shifted value would quietly send rows into the wrong branch or skip both. The merge check uses `<>`, so if new note types ever showed up here they would be refused with the returns message. That is acceptable but worth knowing. Other forms that use the enum probably need the same update. A test should check three things: the hidden column for each search type, delivery and negated return totals, and that merging is refused as soon as a return note is selected.